Removing a package's images by package number still goes through the DocuPro ERecordingService, built from the repository connection info, while the other image methods in this provider query the Entity context themselves. The provider depends on that outside service, and on the DataModels and Providers imports, for one operation. Make the removal work inside this provider's own data access. Keep the behaviour the same: match by package number, and when ignoreNewPackages is set, leave alone the images of packages that are still only Received.

Right now RetrievePackageImages and RetrieveDocumentsImages open a context through an unqualified GetContext(). RemovePackageImages is different: it builds a DocuPro.Services.ERecordingService from Repository.ConnectionInfo and hands ePackageNumber and ignoreNewPackages on to it. That makes it the only method in this class that goes through the service layer, and probably the reason this file imports ERecordingModule.Providers and DataModels. Other parts of the entity layer are moving into Repository-based queries too, such as GetPackageDocuments and PackageQuery, so this call is the one left out.

My plan is to open Repository.GetContext(), join ePackageImages to ePackage on ePackageID, filter on PackageNumber, delete every matching image with DeleteObject, and call SaveChanges once at the end. Here ignoreNewPackages means skipping packages whose StatusID equals StatusType.Received. I'm taking that from the task, since the doc comment says nothing about ignoreNewPackages, so I still need to check the service's implementation to be sure it meant the same thing. I'll write the filter as Not (ignoreNewPackages AndAlso status = Received), so that when the flag is false nothing gets excluded. I'm also switching the two retrieve methods to Repository.GetContext() so the whole class uses one way to get a context. Once the service call is gone, I can drop the DataModels and Providers imports, after confirming nothing else in the file still needs them.

Some edge cases. A package number that matches nothing, or a package with no images, means an empty list, and SaveChanges has nothing to do. If more than one package shares a number, the images of all of them get removed. Loading the images into a list brings their bytes into memory, which could be a lot for a big package. Tests should cover: images of a Received package survive when ignoreNewPackages is true and are removed when it is false; packages in other statuses always lose their images; and images belonging to other package numbers are never touched.